When an overlay (attached) contract's K-line reply arrives on the day, week, month or year chart, the main chart misbehaves. Pending real-time quotes for the main contract disappear from the main series and get merged into the overlay series instead. The overlay reply can also switch on live updating before the main chart's own data has loaded. If no market snapshot exists yet for the overlay contract, the handler crashes. The overlay should pick up only its own latest quote, and main-chart state should be left untouched.

In the overlay reply handler, for daily-and-longer K-line types, the code fetches the overlay contract's latest snapshot with GlobalFunction.getMarketData. If the snapshot is from the current trade day, the code pushes it onto queMarket and then drains queMarket completely into lstAttachAll through attachDataAnalysis.getDataFromMarket. But queMarket is the shared queue that main-chart ticks wait in, which the lock on it suggests. Draining it here takes whatever main-contract quotes are pending, folds them into the overlay series under the overlay's klineType, and loses them for the main chart. The snapshot check also reads info.time without first checking info for null, so a contract with no snapshot yet throws.

The fix I'm choosing is to collect the overlay snapshot in a local queue and drain only that queue into lstAttachAll. I keep the lock on queMarket as it is. I don't dequeue selectively from queMarket, because the overlay never needed those entries in the first place. I add the null check on info ahead of the time and currPrice checks. msgFill still comes from the snapshot's filledNum.

Near the end of the handler, isCreate is set to true, and the comment says that flag gates both main and overlay updates. Setting it from the overlay reply can start live processing before the main series exists. So I'll drop that assignment and let the main reply set the flag. I still need to confirm that the main path really does set it, because otherwise updates would never start. Tests should check three things: main-chart ticks queued before an overlay reply still reach the main series, an overlay reply with no snapshot for its contract doesn't throw, and isCreate stays false after an overlay reply that arrives alone.